The race test's Facebook share check fails whenever the share caption's wording after the track name changes. It compares the caption letter for letter against a fixed sentence. The test should confirm the score, best time and track ("France") without breaking over the promotional tail text.

Right now the test enters the "Social" layer and taps the Facebook button through the share camera. It then asserts that FacebookAndroid.LastShareDialog["caption"] equals one complete sentence: the 10 points, GS.GameBestTime, "in France in Go Karts..!!", and a closing challenge line. Anything in that tail, such as the game name, the punctuation or the trailing space, is copy the test does not care about. Any edit to it breaks the test even though sharing still works.

I'll switch the check to Assert.StartsWith with the prefix that ends at "in France in ". That still pins the score, the best time and the track name, and it leaves the game name and the challenge wording free to change. The dialog value probably comes back typed as object, so it needs a cast to string for StartsWith. I won't use a looser Contains check, because that would stop checking that the score and time come first. The Back tap and the check that we return to "01_France" stay as they are.